In the integral-exchange list refresh, the local that holds the selected row index while the grid is rebound is called `temp`. The name gives no hint that the value is a preserved row position restored after CellEnter overwrites `_selectedRow`. Please give it a descriptive name so the refresh logic reads clearly. Behaviour must stay exactly the same.

When the refresh binds `ds.Tables[0]` to `dgvIntegralExchange.DataSource`, the current cell can move and fire CellEnter, which overwrites `_selectedRow`. The code guards against this by copying `_selectedRow` into a local called `temp` before binding. Afterwards, if `Rows.Count` is greater than that value, it restores `_selectedRow` and selects the same row, setting `CurrentCell` to its "IntegralExchangeName" cell. Otherwise it selects the last row. The comment above the block explains all of this, but `temp` says nothing about it.

I'm renaming the local to `savedRowIndex` in every place it is used: the assignment, both comparisons, the restore of `_selectedRow`, and the row indexing. The name matches the comment's wording about saving the index, and that is the whole change. I'm not restructuring the `else if`, which is really a plain else, and I'm not touching the last-row selection. That path probably misbehaves on an empty grid, but that is outside a rename. Nothing else refers to the local. A test only needs to confirm that the code compiles and that the row selected after a refresh is unchanged.